The notifications toggle button still reads and writes the local-notification setting through the old `BPNotifications` object on `BingoPop`. It should use the game's notifications controller instead, so that the toggle shows and changes the same state that the rest of the game now relies on.

Right now `BDNotificationsToggle` asks `BingoPop.Get().BPNotifications.NotificationsEnabled(ENotificationType.Local)` for the current state. `SetButtonValue` ignores the value it is passed: it reads that state, negates it, and writes it back through `SetNotificationsEnabled`. The wider work moves `BingoPop` callers onto newer members. Other call sites are switching from `m_localizationManager` to `m_localization` and from `GetStageByStageRef` to `GetStage`. This button belongs on `m_notificationsController`, using `LocalNotificationEnabled` and `EnableLocalNotifications`.

I am keeping the behaviour as it is, including the quirk that the `value` parameter is ignored and the current state is flipped. Changing that is outside this migration. It also probably matters to the base class's toggle flow, which I still need to check in `BDToggleButtonNew`.

If every caller has moved, the `BingoPopNotifications` type and `BingoPop`'s `BPNotifications` member may be removable, but that still needs a look. A test should check two things. First, `GetButtonValue` should match the controller's property. Second, pressing the toggle should flip `LocalNotificationEnabled` exactly once.